The AnimationEvent blocks in the UnityEngineBlocks namespace call their local copy of the event `r0`. That name says nothing about what it holds, and it is the same in every block. It makes each getter and setter harder to read, and the AnimationState and AudioSource blocks are being moved to descriptive local names at the same time. I want the AnimationEvent blocks to use a clear, consistent local name for the event. Every block must behave exactly as it does now: the same outputs, the same triggers, the same error route and the same exceptions.

Each AnimationEvent block's `In` entry trigger has the same shape. It casts `AnimationEventIn.Value` with `as AnimationEvent` into a local named `r0` and checks that local against null. On success it either reads one field into an output or writes one field from an input and passes the same object on through `AnimationEventOut`. Then it calls `ActivateTrigger()` and returns. The fields covered are `intParameter`, `objectReferenceParameter`, `functionName`, `time`, `messageOptions`, and the read-only `animationState`. The name `r0` is opaque. Written as-is in eleven blocks, it makes every block look like scaffolding rather than code someone maintains.

The fix is a pure rename of that local to `animationEvent` in every block of this file. That matches the lowerCamelCase type-name convention the sibling files are adopting: `animationState` for AnimationState, `audioSource` for AudioSource, `audioReverbFilter` for AudioReverbFilter. I could also collapse the `as` plus null check into a pattern match such as `is AnimationEvent animationEvent`, which would read more tightly. I'm not doing that. The other files keep the `as` form, and keeping this one the same avoids any question of a behaviour change. The comments above the cast describe the `as` semantics, and they stay accurate only if the `as` form stays. I'm also leaving the input and output field names alone, including the oddly cased ones like `intparameterOut` and `functionnameOut`. They are probably bound by name in graph data, so renaming them is out of scope.

The name `animationEvent` collides with nothing. The class members are `AnimationEventIn` and `AnimationEventOut` in PascalCase, and C# is case-sensitive, so there is no shadowing. Unlike the reverb filter file, where the old local shadowed `this.AudioReverbFilterIn` and needed the `this.` qualifier, nothing here needs qualifying.

Behaviour has to stay byte-for-byte the same, so the edge cases are about preserving what happens now, not changing it. The unboxing casts `(int)`, `(float)` and `(SendMessageOptions)` still throw NullReferenceException on a null input and InvalidCastException on a wrongly typed input instead of taking the Error route. The `(string)` and `(UnityEngine.Object)` casts still accept null. In the setter blocks the output is still the same reference as the input, so every holder sees the mutation. Outputs are still written before `ActivateTrigger()`. The existing comments document all of this, and they stay true as long as I touch only the identifier. The null check is a plain reference comparison on AnimationEvent, which is not a UnityEngine.Object, so it is unaffected.

Nothing outside this file should need to change for the rename, since the local's name does not leave the method. I should still make sure every occurrence in each block is renamed. Any leftover `r0` would fail to compile, so the build itself catches an incomplete rename. The AnimationState and AudioSource renames sit in their own files and are independent.

A test should pin down that behaviour is unchanged rather than exercise the rename. For one getter block, say `time`, a valid AnimationEvent input should set the output to the event's value and fire the default trigger. A null or non-AnimationEvent input should take the error branch. For one setter block, the output should be the same object reference as the input, with the field updated. An int setter given a boxed long should still throw InvalidCastException. If these pass before and after, the rename has not changed behaviour.